In the map editor, and in the other editor views built on the same scroll helpers, the page content does not scroll. The view's scroll area closes as soon as it opens, so everything drawn afterwards sits outside it. The content should scroll inside that area until drawing finishes.

Today each `ScrollArea` overload calls `BeginScrollAreaRaw` and then `EndScrollAreaRaw` right away, so the view closes before the caller draws anything. The closing step at the end of the pass is named `BeginScrollGroup`, and the array helpers reach it through a wrapper called `ClearHelperCache`. Neither name says that it closes a view. I want a matched open/close pair: `BeginScrollView` opens the layout scroll view, hands the drawer the incoming position and leaves both open, and `EndScrollView` closes them once the content is drawn.

Naming the pair as begin/end makes every caller's balance visible. So `ScrollViewPosition`, `FlushLayoutBuffer`, the map editor and the array-drawing helpers all need updating, and the doc comment must change to say that content stays inside until the close. The empty-array early returns come before the open, so skipping the close there is consistent. Any return that falls between open and close still needs a look. A test should check that content drawn after the open scrolls, that opens and closes balance in each pass, and that the returned position persists across frames.